In the loop that copies a package's local version into the matching entries of the remote package list, each entry is held in a variable named as if it came from the local data. That misleads readers, so the name should say these are remote entries, with behaviour unchanged.

The loop walks `rjson`, which by its name and use is the remote package list. For each element it compares `JSON_PACKAGE_NAME` against `name` and, on a match, writes `lver`, read from the local `json` under `JSON_LOCAL_VERSION` with a default of 0, into that element. The element variable is called `jlocal`, though it is always a node of `rjson`. Since the local version is being written into it, the name makes the flow read backwards, as if local data were being overwritten.

I will only rename the variable to `jremote`. Its scope is that one loop body, so nothing else in the method or elsewhere needs to change. The comparison, the assignment and `yield return null` stay as they are. A test could pin down the unchanged behaviour: after the loop, every remote entry whose package name equals `name` carries the local version, and entries with other names are left untouched.